In ComposerBaseService, the three methods that collect Composer dependencies each log an "did not install any dependencies" message when nothing comes back. Each one first stores that message in a local variable named `command`, which is misleading because it holds a log message, not a command. I want these spots tidied so the logging reads plainly, with the logged output exactly as it is now.

Right now each of the three dependency-gathering methods calls GetDependenciesTree or GetDependenciesList. When output.Dependencies is null or empty, it builds an interpolated string from ComposerPath and ArgsToInstallDependenciesUsingConfig, assigns it to a local called `command`, and passes that local to _logger.Info. The local is used once and only adds noise. Its name also suggests it holds something to run, when it is really a log message. The same pattern is repeated three times.

I'll pass the interpolated string straight to _logger.Info in all three places. The message text and the condition under which it is logged stay exactly as they are. I'm not pulling the message into a shared helper or constant. It is a one-line call, and inlining is the smallest change that removes the misleading name. The list methods still name ArgsToInstallDependenciesUsingConfig in their message even though they run ArgsToListDependencies or ArgsToListDependenciesNoDev. That is worth a separate look, but it is outside this cleanup. Since behaviour doesn't change, existing tests should pass untouched. The useful check is that an empty dependency result still logs the identical Info message and returns output.Dependencies unchanged.